The invite window creates one pooled row per friend, up to ROWS_VISIVLE, even though each row holds ITEMS_IN_ROW friends. A short list therefore gets extra empty rows. The window should create only as many rows as the friends fill, still capped at ROWS_VISIVLE.

The loop in UIInviteWindow that builds pooled rows runs while i < mList.Count and i < ROWS_VISIVLE. That treats mList.Count as a number of rows, but it counts friends, and each row shows ITEMS_IN_ROW of them. With four friends and three per row, for example, it builds four rows where two would do. The surplus rows have no data behind them. I could compute the number of rows once with a ceiling division and compare i against that. Instead I'll change the loop to continue while i * ITEMS_IN_ROW < mList.Count, which gives the same ceiling and keeps the ROWS_VISIVLE cap.

Edge cases: an empty list builds no rows, and an exact multiple of ITEMS_IN_ROW builds exactly Count / ITEMS_IN_ROW rows. UIFBInviteWindow has the same loop and needs the same fix, and the comment above the loop should change with it. A test should check that four friends produce two rows in rootItems and four item cells.